The Atapon event stage screen reads `eventPeriodType` from the user data to choose what to load, show and enable for each event period. That field's type is being changed so that it no longer converts straight to `EventDefine.eEventPeriodState`, which breaks the build. The screen must compile again and keep behaving exactly as it does now for every period.

Three places in this class cast `eventPeriodType` directly to `EventDefine.eEventPeriodState` and switch on the result. One picks the tutorial setup, where `Before_Start` loads nothing and `_tutorialManager` stays null. One sets up the frames, where `Before_Start` hides `_itemFrameObject` and the other frames. The third is `OnClickRuleButton`, which reads the field from `WorkDataManager`'s `ataponUserData`. The field is probably becoming a type that only converts to `int`, so the direct enum cast stops compiling. The fix is to go through `int` first: `(EventDefine.eEventPeriodState)(int)...`. That compiles against the new type and gives the same enum value as before.

I prefer this to changing the switches or adding a helper, because each site stays a one-line cast and none of the case logic moves. Values that match no enum member still fall through the switches exactly as they do now. The medley screen does the same cast on `_medleyUserData.eventPeriodType`, so it changes too. Any other readers of these fields still need a check. A test should give each period state to all three switches and confirm each picks the same branch as before, with `Before_Start` still skipping the tutorial.